When module settings are saved several times in quick succession, the saves in ModuleManager can run at the same time and overlap. An earlier save may then overwrite a later one and leave stale state on disk. Saves should run one after another, so the last save always writes the newest state.

Right now SaveSettingsAsync walks AllModules.ToList() and persists each module, with no coordination between callers. If two saves are triggered close together, for example by toggling modules rapidly, both run interleaved. Whichever writes last wins, and that may be the one that started earlier and captured older state. I want saves serialized. Because the method is async, a plain lock won't work across awaits, so I'm adding a SemaphoreSlim(1, 1) as a gate. I'm moving the existing body into SaveSettingsCoreAsync and wrapping it with WaitAsync and a Release in finally, so an exception inside a save can't leave the gate held.

I'm not coalescing or debouncing saves. Each waiting save reads the current state once it gets its turn, which is enough to guarantee the final write reflects the latest state. A test should fire several overlapping saves with changing module state and confirm the persisted result matches the final state.